When the store opens, all four of its tab panels (diamond, coin, subscribe, gem) wake at the same moment, and each one loads its item, instead of waiting for its tab to be selected. The store should open with those panels hidden, so that only the chosen tab's panel wakes and loads.

RegisterFeatures fills Engine.Prefabs with setup callbacks keyed by prefab asset path. For the mail list it wires a scroll view and a cell, but nothing is registered for UIStore. The panels under ContentRoot/Right/node_right (pre_UIStoreDiamond, pre_UIStoreCoin, pre_UIStoreSubscribe, pre_UIStoreGem) therefore probably come up active and all run their wake logic at once. I'll register a UIStore callback that finds each of the four and calls SetActive(false). That way only the tab's own handler turns a panel on, and its item loads at that point. Transform.Find returns null if a path is wrong, so the callback would throw, and I have to be sure these paths match the prefab.

Hiding the panels changes the timing of setup, so the store code has to handle state that isn't ready yet. OnClickLeftBtn walks _toggleDic, and if it runs before that dictionary exists it will fail, so I'm adding a null check there. Other store code may have similar ordering assumptions and still needs a look. A test should open the store and check that all four panels start inactive. It should then check that clicking a tab activates and loads only that tab's panel, with no error when _toggleDic is still null.